The same bilinear-sampling arithmetic is copied in three places: the remap loop, the band profile sampler and the image resize. Each copy clamps neighbours and blends weights by hand. I want one shared sampling routine on the image type so these call sites cannot drift apart, without changing any output.

Right now the remap loop reads (u, v) from _map and skips the pixel unless u and v lie within 0 to w - 1 and 0 to h - 1. It then truncates to x0/y0, clamps x1/y1 to the last column or row, and blends the four neighbours per channel. The profile sampler and the resize do the same blend with their own variable names. The precondition is the same everywhere: the caller has already bounded the coordinate, by a skip in remap and profile and by a clamp in resize. So I'm moving the blend, not the bounds checks, into an internal Bilinear(x, y, c) on the image, documented for 0 ≤ x ≤ Width - 1 and 0 ≤ y ≤ Height - 1.

In remap the per-channel call replaces the inline code, and the continue guard stays as it is. One small cost is that x0/y0 and the weights are now recomputed for each channel instead of once per pixel. I accept that to keep things simple. A test should compare remap output before and after on a multi-channel image. It should include coordinates exactly on the last row and column, where x1 == x0, and fractional ones, and the results should match bit for bit.